Every map tile in the generated city gets a random turn of 0, 90 or 180 degrees, but never 270. A quarter-turn is missing, so the map looks less varied and is biased in one direction. Tiles should be able to face all four ways.

MapGenerator places each tile and turns it by Random.Range(0, 3) * 90 degrees around z. The integer overload of Random.Range excludes its max, so the only values are 0, 1 and 2. That gives 0, 90 or 180 degrees and never 270. The comment above the call even says the rotations are only 0, 90 or 180. I could list the angles in an array and pick one from it, but that is more code than needed. Raising the exclusive max to 4 gives all four quarter-turns with equal chance and keeps the call in its current form. The comment has to change with it so it stays accurate.

The float overload of Random.Range would be wrong here, because its max is inclusive and it gives non-integer angles. The per-tile material tint is not affected.

A test should build a map big enough that every angle almost surely appears, say 10 by 10. It should then assert that the set of distinct eulerAngles.z values is exactly 0, 90, 180 and 270. Nothing outside that set should appear, such as 360.